A few numeric expressions in the corps setup screen put explicit casts on integer literals that C# already promotes, such as (float)100. The noise makes the percentage maths harder to read. The expressions should be tidied while the displayed values stay exactly the same.

In the level-up event label, the percentage from DungeonEventData.GetPercent is divided as (float)nPercentage/(float)100 whenever nPercentage % 100 is not zero, and the result is formatted with "0.0". In the enlighten-discount label, the amount shown as "%OFF" is computed as (float)100-(float)nPercentage. In both places one operand is already cast to float, so the other is promoted implicitly. That makes the second cast on the literal 100 redundant. I am dropping only that cast and keeping the cast on nPercentage.

Removing the cast from nPercentage as well would be a mistake. In the division it would turn the expression into integer division and truncate values like 150 to 1. In the subtraction it would only move the conversion to the final assignment without changing the value, but keeping the cast makes the float intent clearer. The same cleanup applies to similar redundant literal casts in the grid and background-scaling code. A test should confirm that a rate of 150 still renders as "1.5" and a rate of 80 still renders as "20%OFF".